The PolygonCollider2D blocks in Obvobex.Elrivik.UnityEngineBlocks are full of redundant explicit (object) casts wherever a value is stored into an output or the error message. Please drop these casts so the blocks read cleanly. Behaviour must not change, and this file is no exception.

This block sets a PolygonCollider2D's name. If the collider is null, it writes "PolygonCollider2D is NULL" into errorMessage.Value and fires "Error". Otherwise it assigns name through a direct string cast from nameIn.Value, forwards the collider through PolygonCollider2DOut.Value and fires the default trigger. Both stores carry an explicit (object) cast. Those casts only add noise, since a string or a collider converts implicitly wherever the target accepts object, which the call sites probably rely on. So I remove the cast on the error-message string and on the forwarded collider. I keep the (string) cast on nameIn.Value, because that cast is a real conversion and not a redundant upcast.

Nothing in the control flow moves. The null branch still returns no assignment, and forwarding still happens only after the name is set. The direct cast can still throw on a non-string input without reaching Error. I do not change that here. The sibling blocks for hideFlags, tag, and the various getters get the same cleanup. One thing a test should check is that a value-type output like hideFlags still ends up boxed as before. For this block, the tests should confirm that the error text and the forwarded collider are the same as before.